Two problems with player models. First, re-requesting the head the player already wears wipes their accessory, even though the head does not actually change; the accessory should only be removed when a different head is loaded. Second, when animations are replayed on all model parts or the parts are synced to the head's timing, the topmost animator layer is ignored. Parts then drift or show stale poses on that layer. Every layer should be played and kept in sync.

In the load loop over m_LoadIdList, any key from 1000 to 1999 (a head request) sets deleteAccessoryData straight away, at the same point as the special key -1. That happens before the loop checks whether the same file is already loaded and hits the early continue. So a head request for the head already on the model still deletes the accessory, even though nothing is reloaded. I want -1 to keep its unconditional removal. The head-range check should move below the "same file already present" continue, so only a head request that will really load something clears the accessory. The -1 branch probably continues on its own, since the key loads nothing, but I'll confirm that path is untouched.

The second problem is in the animator code. The method that replays animations on every m_Data entry and FitAnimatorHead both set their layer bound to m_Animator.layerCount - 1. Since the loops run j from 0 while j is below that bound, the last layer is never played or time-matched. This looks like an off-by-one rather than a deliberate exclusion, so I'll make all three bounds the plain layerCount. In FitAnimatorHead the normalized times are gathered from m_Data[0] using layer_max and then applied to other parts using their own layer_max2. If a part ever has more layers than the head, indexing into normalized_time_list could run past its end. That needs a look, though changing the bound doesn't create the mismatch.

A test should show that requesting the current head leaves the accessory in place, while a different head or key -1 removes it. It should also show that after replaying or fitting, the last animator layer has the expected state and normalized time on every part.